The portal has no test showing that a customer whose unit runs on Sigma Cloud sees that platform's events through api/EventosSigma for the period they ask for. That is the behaviour a portal user relies on: an event on the last day of the range, even at 08:00, must be listed, and an event from the day after must not. I want this covered so that a regression in the date bounds, or in how a customer is linked to its cloud account, is caught.

Nearby tests in this suite set things up with the SigmaCloud() helper, run raw SQL through Api.Sql and seed the fake platform with Plataforma(...). I follow the same pattern. Company 6200 sits on unit 6200, customer 6202 belongs to it, and a single Chaves row ties the customer to panel '6200' partition '001' under EmpresaSigma 6200. I delete that customer's Chaves rows before inserting, so re-runs against a shared database start from a known state. The INSERT OR REPLACE statements probably point to SQLite in the test host.

I seed two events on the platform for account 6200. One is E130 "Disparo" at 2026-12-12T08:00. The other is R401 "Arme" at 2026-12-13T08:00. The request asks for dataIni=2026-12-11 and dataFinal=2026-12-12 with filtro=rbTodos, using a Portal token for user 6202.

The edge case that matters is the final day. If dataFinal were treated as midnight, the 08:00 event would be dropped. So the test expects exactly that one event and excludes the next day's. I compare event code, description and date formatted to the minute, which also checks that accountOffset 0 maps cleanly. Other tests may write events to the same fake platform, so I tag both events with a random Guid in auxiliary and filter the response on e["aux"]. Asserting on the whole response instead would be brittle. I also check for a 200 status so an authorization failure shows up clearly rather than as an empty list.